On the share-recipe screen, choosing a picture overwrites the recipe name box with the image's file path, and the picture is not kept anywhere. Adding a step after one has been deleted can also give two steps the same number. The name should stay untouched, the chosen picture should be remembered, and each new step should get a number no other step has.

The picture handler opens a file dialog and, on a confirmed result, writes dialog.FileName into txtRecipleName.Text. That clobbers whatever the user typed as the recipe name, and the path is kept nowhere else. I'll store the path in a new private string field next to steps and leave the name box alone. Whoever builds the shared recipe will probably need to read this field, so I still need to check where the recipe is assembled.

AddMakeStep sets StepId to steps.Count + 1. Once a step is deleted the count shrinks, so with ids 1 and 3 left the next step also gets 3, a duplicate. Renumbering every step after a delete would also work, but I'd rather not change ids the user already sees. Instead the new id is one more than the last step's id, or 1 when the list is empty. This assumes steps stays ordered by id, which holds as long as new steps are only ever appended. A test should add three steps, delete the second, add one, and expect ids 1, 3, 4.